The level scene that the tests build cannot run a real shooting sequence yet. Firing, reloading and aiming fail because the per-gun shell-case and muzzle-flash prefabs for main and sub weapons cannot be loaded. The reload indicator is a flat GUI texture where the game expects a world-space object in front of the camera. The aim crosshairs also lack their on-screen adjustment behaviour. The scene needs to support the whole firing cycle so that tests can check shots, hits, headshots, kills, reloads and empty-magazine behaviour.

The scene builder registers item and grenade prefabs but has no entries for each gun's shell case or fire light. When the weapon code fires, it probably asks Resources for paths of the form "Prefab/ShellCase_<slot>_<item>" and "Prefab/FireLight_<slot>_<item>", and these lookups come back empty. I'll loop over slot 0 (main) and slot 1 (sub) and over each entry in LevelData.ItemFullData[slot]. For both kinds I register a lazily built asset: a plain object named after the path with the "Prefab/" prefix stripped by Substring(7), carrying a ParticleEmitter with emit set to false. That way the weapon code finds the emitter it expects, and nothing emits on its own. Building these per item from the data table avoids hard-coding counts, and it keeps new guns covered automatically. The closure uses a fresh `path` local inside the loop, so every lambda keeps its own value.

The reload animation is built today with Tex, so it is a GUITexture at fixed pixel coordinates. The game code probably treats it as a renderer-based object, since AnimatedTextureUV animates material UVs. I'll make it a child of the camera at local position (0, 0.3, 2) and give it a Renderer before adding AnimatedTextureUV. The aim textures get Paladin.Util.AdjustGUIOnScreenScript, because the real game probably attaches it and the input code may look for it. That still needs a look.

The tests should pin down the following. One shot at a standing enemy records TS:1, TH:1 and HR:100%, and it drops HP by the weapon's damage. A head shot counts HS and does double damage. A miss raises shots but not hits. A reload refills the magazine only once the reload time has passed (27/150 becomes 30/147). An empty magazine with no reserve fires nothing.